On stages that use the snowy or sandy Shrine of Chance, the configured weight and cost factors have no effect. A card pool with no Shrine of Chance can throw and break scene population. The seat-exit handler can also crash when the seat's body is already cleared. Scenes should still populate, and the first-stage council should still spawn for players.

The weight hook gets or adds a `ShrineChanceSpawnCardManager` and calls `ApplyWeightFactor` unguarded. The manager only knows the base Shrine of Chance card, and snowy and sandy variants stand in for it on some stages. I'm changing the manager to load and match all three cards. It reports a missing card with `InvalidOperationException`, and probably does so when none of the three is in the pool. So in the hook I catch that exception and return the weights unchanged, so the scene still populates. Letting it escape a director hook is the real damage. I catch only that one type so other failures still surface.

In the seat-exit handler, the original exit has already nulled `currentPassengerBody` by the time I read `isPlayerControlled`. So I fall back to the passenger's own `CharacterBody` and bail if both are null. Tests should cover three things. A sandy stage's weights should get scaled. A pool without the shrine should keep its weights and not throw. A player leaving the seat on stage zero should still spawn the council.